EasyConfig no longer builds against the updated support-package interface. ParseRecordData now returns its parsed records through an out parameter, and the VarType boolean member has a new name. The calls need to match so the project compiles again, with record parsing and boolean format variables behaving as before.

Right now the record-parsing helper passes rawDatas to _devSupportService.ParseRecordData by ref. It then treats two cases as failure: the call returns false, or the call leaves rawDatas null. On failure it throws SupportPackageException with Resources.Exception_FailedToParseRecordRegData. Since the service signature now uses out, the ref argument no longer compiles. Switching to out is the only real fix. I keep the null check, because the rule that a success with a null result still counts as a failure is worth keeping. The earlier null initialisation of rawDatas becomes redundant but does no harm. The other problem is in the synthetic boolean format variable, which sets DataType to VarType.VT_BOOL. It needs the renamed VarType.BOOL.

Related files move in step with the same renames. OrderType values become NoSort and Descend, the datetime VarTypes lose their WORD_ prefix, and LLONG_UNSIGNED becomes UINT64. So any other VT_ or old-named uses in this file probably still need a check. A test should pin down three things: a failed parse throws, a null result throws, and the boolean config still produces a BOOL DataFormat.